Code across the visual elements checks whether a reference is "no element" by comparing it with a shared value from the global context whose name, `E.yd`, tells readers nothing. We want every one of those checks and initialisations to use one clearly named sentinel, so the intent is obvious. Drag, limit and notification behaviour must not change.

In this file, two methods write limits (`cms`/`cmu` and `cmt`/`cmv`) onto `ieb` only when `ieb` is not the shared "no element" value. The drag handler sets `notify` only when `iei` is not that value. All three compare by reference against `InternalContext.Visuelembase.E.yd`. Many other elements use the same value for checks and as the initial value of arrays, through casts such as `(MeterSegment[])`. Nothing in its name says it is a sentinel. I plan to point every use at `Visuelembase.Constants2.NullObject`. I am not wrapping the check in a helper, because that would change far more call sites than a name swap does.

This only works if `NullObject` is exactly the same object `E.yd` held. Otherwise reference comparisons and array casts would quietly change meaning. I still need to check whether `E.yd` stays as an alias or goes, and look at the other files not yet updated. Comments such as the one above the drag check still say `E.yd` and need updating. A test should pin down the following. When `iei` is the sentinel, a drag updates the position and `notify` stays false. With a real target, `notify` becomes true. The limits are left alone when `ieb` is the sentinel.